The customer-import duplicate check and the template button are out of step with the rest of the project. The check still uses the old data access call, the old grid column names and an old progress-bar call. The template button still uses the old app-path and message-box helpers. So the form probably no longer builds or runs against what the sibling import screens now use. Importing customers should again flag names and codes that repeat inside the sheet or already exist in the system, show progress, and open the customer template from the Templet folder.

Today the check loads every existing customer through db_Customer().GetList(). It reads each grid row's name and code from cells named col_DataGridView_顾客名称 and col_DataGridView_顾客简称. It looks for existing codes with a filter on a 顾客简称 column and advances the progress form with bar_进度条. The template handler builds its path from This.Common_AppPath and reports failures through msgBox.ShowError. The other import screens are being moved to plainer pieces: grid columns named after the sheet headers, MessageBox.Show, Application.StartupPath plus "\..\Templet\..." for templates, and AddValue on the progress form. So this file has to match them, or it will reference helpers and columns that probably no longer exist.

I will switch the load to SelectAll. I will read the cells by the header names 顾客名称 and 条码, and filter dt_Data on 条码, which is the column I expect the customer table to expose. I will call AddValue with the same row count and index as before. For the template I will use Application.StartupPath and keep the same relative Templet path and file name, 顾客资料.xml, and the same two message texts. I am not adding a wrapper around the old helpers, because the sibling forms are dropping them outright.

Some details stay as they are. Single quotes in the code are still doubled before going into the Select filter, so a code such as O'Brien does not break it. The bar still moves only for rows that reach that branch. The user-facing text still says 顾客简称 even though the column is now 条码, and that wording deserves a separate look. I still need to confirm that SelectAll returns a DataSet whose first table has a 条码 column, and that the grid really carries 顾客名称 and 条码 headers. A test should load a sheet with a name repeated inside it and a code already in the system. It should check that the messages report the right row, which is i_Count + 2. It should also check that a missing template file shows 【获取模板失败】.